Several Unity scripts, including the image upload one, are cluttered with casts and conversions that do nothing: values are cast to the type they already have, and int results are wrapped in int conversions. This noise makes it harder to spot the conversions that really matter. I want it cleaned up so the code reads plainly, with image loading, cropping and resizing behaving exactly as before.

In uploadImage, ImagePickerCallback casts dataImage.loadImage with "as Texture2D" before storing it in tempImage. That cast is probably redundant because loadImage is likely already a Texture2D; I still need to confirm its declared type, since dropping the cast only compiles if it is. The crop loop passes cropWidth/2 through System.Convert.ToInt32, but cropWidth is an int, so the division is already integer division and the conversion returns the same value. The resize loop casts the result of Mathf.Floor to float, which is the type Floor already returns. None of these changes the pixels that are read or written.

I will delete the wrappers rather than add new helpers or restructure the loops. Behaviour must stay identical. The same cleanup applies in getPano, disableGameObject and gesture. In getPano, Convert.ToInt32 on the float crop-width product stays, because there it really converts the value to an int. A test should check that cropping and resizing a known texture gives the same dimensions and pixels as before.